When the active Cinemachine camera changes mid-fight, the damage zoom controller keeps using the first camera's snapshot. The group framing defaults captured at Start stay fixed, so zooms and decay on the new camera are measured from the old camera's framing size and ortho range and pull the new camera toward the wrong values. The shake noise component also keeps the old camera's rest values. A camera that becomes active should keep its own framing as its baseline, and the camera left behind should return to rest rather than stay shaken.

Right now CacheGroupFramingDefaults records the group framing's OrthoSizeRange and FramingSize only the first time, guarded by hasDefaultGroupFramingRange and hasDefaultGroupFramingSize. Those flags never reset, so after a camera switch every offset and every return to rest uses the first camera's numbers. The shake lookup already notices a camera change, because it compares shakePerlin.gameObject with the active camera's gameObject and fetches the noise component again. But hasShakePerlinDefaults stays set, so the new noise component gets the old defaults, and the old camera's noise is left wherever the shake put it.

I don't want to recapture on every call, because that would store a value a zoom has already changed as the default. That is the very case the capture-once rule exists to prevent. Instead I'll remember which CinemachineGroupFraming the defaults belong to, in a defaultGroupFramingOwner field. When the current component differs from it, I clear both flags so the next capture takes the new camera's values. That keeps "first snapshot wins" per camera. For noise, in the branch that already detects the switch, I'll call ResetShakePerlinToDefault while shakePerlin still points at the old component, then clear hasShakePerlinDefaults. Whether that reset copes with a destroyed old camera, or with a first call where shakePerlin is null, still needs a look. The comment in Start also needs updating so it says per camera.

The test should let the boost decay, then create a second CinemachineCamera with its own CinemachineGroupFraming at a different FramingSize, such as 0.5. It then triggers a damage zoom and checks that the framing moves relative to 0.5, not to the first camera's 0.8.